Encoding detection sometimes gives the wrong answer for large UTF-8 files. Only the start of the file is sampled, and if that sample ends partway through a multibyte character, the file is wrongly judged to be not UTF-8. Separately, files detected as big-endian UTF-32 are returned with a little-endian encoding, so they decode as garbage. Both should come out correctly.

The detector reads up to bufLen bytes from the file into buffer and passes bytesread to CheckEncoding.AreBytesUTF8. When totalLen is larger than bytesread, the cut is arbitrary. If it falls inside a multibyte sequence, the validator sees a lead byte without all its continuation bytes and probably rejects the whole sample. My fix is to trim the incomplete trailing character before validating, not to loosen AreBytesUTF8, which may have other callers. To do that I step back over continuation bytes (0x80–0xBF), looking back at most three positions. I read the needed length from the lead byte (0xF0 and up means 4, 0xE0 and up means 3, otherwise 2). I truncate only if the lead is at least 0xC0 and fewer than the needed bytes are present. Runs of stray continuation bytes are left alone so the validator still fails them. Trimming happens only when the file was actually cut, and only when bytesread is greater than zero.

The UTF-32 BE branch sets BOMLength to 4 and marks idfe as UTF32BE, but it returns Encoding.UTF32, which is little-endian. I change it to UTF32Encoding(true, true). Tests should cover a file whose sample boundary splits a 2-, 3- and 4-byte character, and decoding of a big-endian UTF-32 file.